The practice database manager's test does not check that the manager follows edits to the lookup file. Today it only touches the file's timestamp. The test should repoint the lookup from Practice1 to a third practice database and confirm that the manager's data sets and connection strings follow the edit.

The shared test fixture in Practices starts a local SQL Server on port 14331. It loads the schema plus the Practice1 and Practice2 scripts, and it exposes only the Practice1 id. The manager test needs a database that the lookup can point to and that is not configured at the start. That means a third practice database has to exist on that same server. I add a Practice3.sql data script to the list passed to SqlServer.Program.Start. I also expose a Practice3 Guid (all threes) so the test can assert against it. The Practice3.sql file has to be written and copied to the Data output folder like the other two, and its dataset id has to match that Guid.

The test rewrites Lookup.xml by replacing Practice1 with Practice3 in both casings. It must restore the original text afterwards, because other tests share that file. It then waits for the cache update and asserts three things: the newly provisioned id from Practice2 stays alongside Practice3, Practice1 no longer resolves to a connection string, and Practice3 maps to Database=Practice3.